Code that visits every item of a grid held as rows of items has to write its own two nested loops and keep row and column counters by hand. We want a single collection helper that visits each item along with its row and column position. This cuts the repeated counter code, where mistakes creep in easily.

The collections class already has ForEach overloads, including one that passes a running index with each item and ones that take tuples. None of them handles a sequence of rows, though. Code that lays out content cells by row, such as the pivot table formatters that now need a rowIndex to choose primary or alternate row colours, ends up counting rows and columns itself. I will add an overload on IEnumerable<IEnumerable<T>> that takes an Action<T, int, int> and passes the item, the row index and the column index.

The column counter starts again at zero for every row. The row counter goes up once per row, even when a row is empty, so indexes still match each row's place in the grid. Rows can be jagged. I am writing two plain loops rather than building on the indexed overload, because that keeps the behaviour easy to read. A test should cover a jagged grid that includes an empty row and check the (row, column) pairs that come out. I still need to check whether overload resolution with the existing ForEach<T> can become ambiguous for callers.